Card definitions in the Spin set carry small readability problems. A trace-trigger factory method has a jokey name that says nothing about which card it serves or what it does. A trash effect is stored in a local variable only to be returned on the next line. Tidy both so the card code reads cleanly, with no change in behaviour.

In the Spin card file, the "trash_remainder" instruction filters the `revealed_cards` list down to cards still in R&D. It builds a `TrashEffect` for each, puts the array in `revealedCards`, and returns that variable straight away. The temporary adds nothing, so I return the expression directly. The private method passed to `TraceEffect(2, data, ...)` builds the `OnTraceResult` `FireOnce` delayed trigger. Its current name, `JesusThatTeddyBearIsTerrifying`, gives no hint of that. I rename it `GenerateInvasionOfPrivacyTraceTrigger` so the name says which card it belongs to and what it produces.

This is a cleanup pass that runs across other card sets too. The same inline-return fix applies to the Core accelerated reveal card, a Terminal Directive play ability gets chained instead of reassigned, and power-counter costs in Vantage Point move to a shared constant. Because the method is private, I only need to update the single call site in the play ability. Behaviour should stay identical. Existing tests for the trace and the accelerated-reveal trash should keep passing unchanged, which confirms that nothing new is required.